The status reports count the stored model parameters from a separate list that sits beside the temporary collection of collected parameters. The two can drift apart, so the reports may show a count that differs from what is really stored. The count should always match the stored collection exactly, including after a reset.

Right now the class keeps two lists side by side. `coletaTemp` holds `ParametrosColetaArmazenado` entries, and the public `parametrosModelo` field holds `ParametrosModelo` entries. Both are reset together, and both get an entry when model parameters are stored. Any other path that changes `coletaTemp` alone, such as removing, replacing or reassigning it, leaves `parametrosModelo` out of step. Because the field is public, outside code can also add to it or reassign it directly. Keeping the lists in sync by hand is fragile.

I will make `coletaTemp` the only store. `parametrosModelo` becomes a read-only property that builds a fresh list from each entry's `modelo` and `data`. With that, the explicit reset and the duplicate add go away. I need to check that the file already imports System.Linq. I also need to check callers: any that assign to `parametrosModelo` will no longer compile, and any that add to it would now change only a throwaway copy. A test should confirm that storing parameters raises the reported count, that the reported model matches what was stored, and that a reset brings the count back to zero.